The test harness builds a new case-tray preset every time a city loads, but in the real game that preset is one asset shared by every game. Bugs where tray actions pile up or linger across new and loaded games therefore go unseen. The harness should behave like the game.

Right now, each time the city JSON is read, the tray setup creates a new InteractablePreset named "CaseTray" with a single "Inspect" action and gives it to every tray. After a `new` or `load`, the mod sees a clean preset. That hides any state the mod leaves on the preset, including a form action it adds and never removes, or adds twice. FinesForm's AddAction currently skips adding when an action with the same name already exists. That check also hides duplicates, and with the shared preset it goes away, so a repeat add can show up in tests.

I will keep a single static preset on Program, built once, and give it to the trays on every load. The "Inspect" action has to be added only while the preset has no actions, or it would pile up with each city load. The test should save a game with one trespass fine, start a new game, and check that the tray offers only Inspect. It should then load the save and check that the tray lists Ana's $50 trespassing fine again.